The Efficiency Source popup for an individual heating system offers "community heat network database" and "manufacturer's data", which are sources only a community system is given. An assessor could pick an invalid source. The individual list should offer only individual-system sources.

In the popup builder, the Energy_BoilerSelect branch adds the full set of boiler sources. That set runs from strBoilerSource_List through the database sources to strBoilerSource_DatabaseCommunityHeatNetwork and strBoilerSource_Manufacturer. This popup serves the individual heating source, so the last two entries do not belong there. The fix is to drop those two entries from that branch and add a short comment saying why. I would not filter by the chosen heating source at display time. The branch is already specific to the individual boiler selection, so trimming the static list is simpler. The community system's sources are presumably offered through another popup type, which I still want to check so nothing is lost for community systems.

The existing test picks the efficiency source on page 14 via Pick. I'll change it to open the popup directly. Then it asserts that strBoilerSource_Manufacturer is absent from the PopupMenu ItemsSource names, taps strBoilerSource_List, and saves. That way the rest of the flow keeps working.